Every small dialog in SLStreamCapture (About, Options, Warning, Select scheduler, Add graph) repeats the same block that sets up a fixed-size, centered, non-resizable form, with its own OK/Cancel buttons and labelled fields. The dialogs should share that setup so they stay consistent and are easier to change together.

Right now each dialog constructor sets Text, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets StartPosition to CenterParent, and sets ClientSize. Several also build OK and Cancel buttons at fixed offsets, then wire AcceptButton and CancelButton. The copies have already drifted slightly: SchedulerForm and AddGraphForm hook btnOk_Click instead of setting DialogResult. I'm putting this in a shared DialogLayout helper. SetFixed takes the form, title and client size. Create and CreateField build labels, checkboxes and fields. AddOkCancel places the button pair and takes an optional click handler, passed as null when the OK button just closes the dialog.

In AboutFrom only the form setup moves into SetFixed(this, "About " + Application.ProductName, 380, 130). Icon and the rest of the layout stay as they are. A base class would also work, but these forms may derive from different bases, so a static helper is less intrusive. The files that no longer need System.Drawing lose that using. A check should confirm that each dialog keeps its title, size, centering, hidden taskbar entry, and Enter/Escape behaviour. It should also confirm that the forms using btnOk_Click still validate before closing.